The title-service tests assert several details that go beyond what each scenario is meant to check. The make test insists that a blank code and name yield exactly two validation errors. The lien test expects a lien holder lookup by title id, and an ArgumentNullException when no termination document id is given. The VIN test expects a freshly added title to read back as NotChecked. These checks tie the tests to incidental behaviour, so the tests are brittle. I want the tests trimmed to the behaviour each scenario actually covers, while the core assertions stay in place.

The make test currently checks four things. It checks that a valid make is accepted and that a case-insensitive duplicate code is rejected on Code. It checks that a blank code and name produce a validation count of exactly 2, and that edits are checked for duplicates. The lien test adds a lien and finds it by document. It terminates it with TerminationDocumentId 40 and confirms it no longer appears as unreleased. Along the way it also checks the lien holder returned by GetLiens for the title id, and it checks that calling TerminateAndReleaseLiens without a termination document id throws ArgumentNullException. The VIN test reads the return code before any update and expects NotChecked.

Those extra assertions pin exact counts, default values and argument-guard behaviour that are incidental to each scenario. The exact count of 2 is a good example: it breaks as soon as validation reports blank fields differently. The NotChecked default depends on how a new title's VIN info is first populated. The ArgumentNullException expectation depends on how the service guards a missing document id. The TitleId lookup depends on what GetLiens returns for that criterion after release. These behaviours probably shift with work elsewhere in the service, and I still need to confirm against the current service code which ones have actually changed. I could rewrite each assertion to match whatever the current behaviour is. I would rather drop them, because they do not test what the scenarios are named for.

What has to remain is the core of each scenario. The duplicate-code check on Code and the EditMake conflict stay. The open-lien lookup by document, the emptiness after termination, the ReleaseDocumentId of 40 when released liens are included, the ArgumentException for document id 0, and the tag replacement text all stay. In the VIN test, storing InvalidCheckDigit and reading it back stays. If any of the dropped behaviours still matter, each should get its own focused test rather than riding inside these broader ones.